Several data-access and API client methods still assign a value to a throwaway local and use it on the very next line. That adds noise to otherwise simple reader loops and wrappers. Tidy these spots so each result is passed or returned directly, with no change in behaviour.

In this file, two async reader loops each build a `BrabenixXPriceInformation` or `BrabenixXECommerceOrganization` from the reader. Each assigns it to a local `o` and then adds `o` to the result list. The local has no other use, so I can inline the constructor call into `Add`. Evaluation order and the objects created stay the same, and the `using` and `while (await reader.ReadAsync())` structure stays exactly as it is. I am not folding the loops into a helper or a LINQ projection. That would change how the readers are consumed and widen the edit beyond a readability cleanup.

The same pattern appears in the other RICSX classes: the mapping-identifier reader loops (including the synchronous `reader.Read()` one), `GetAmazonAccount`'s `requestBase`, and `SetLocation`'s `locationResult`. I treat them the same way. No test needs new assertions. Existing tests should keep passing, and the same rows should map into the returned lists.